When connecting to a ProZ.com account in auto mode, the user gets only 20 seconds to finish the whole sign-in, counted from before the browser opens. Typing credentials and approving access often takes longer. When it does, the program has stopped listening by the time the sign-in page sends the browser back, so the connection fails and the user is pushed into manual mode. A normal-paced sign-in of about half a minute should complete automatically, with valid tokens and no error message. There should be a test covering this.

In the helper that runs the auto-mode sign-in, a background task starts before the browser opens. It sleeps for 20 seconds and then closes the HTTP listener. Once the listener closes, the pending GetContextAsync throws, and the catch shows the manual-mode message. The 20 seconds covers the whole flow: the browser launching, the user typing credentials, the consent step, and the redirect back. That is too short for a real person. Someone who needs half a minute always loses the redirect, even though nothing actually went wrong.

The cause is the timeout value, so I'll make it 5 minutes. That is comfortably longer than a normal sign-in, and the listener still closes eventually if the user abandons the browser. I'll update the comment to say why the limit is that long. I'm not restructuring this into a cancellation tied to the view or to a user action. The existing close-then-throw path already leads to the manual-mode message, and that behaviour is still right for a sign-in that is truly abandoned. One side effect is worth checking. The listener and its port now stay occupied for up to five minutes after an abandoned attempt, so I'll look at what happens if the user clicks connect again within that window.

The test needs to reproduce a slow user. Under Mono, shell-execute doesn't open the address, and the program falls back to starting IExplore.exe. I'll put a small script by that name at the front of PATH. The script writes the URL it receives to a file. The test then waits for that file, sleeps 30 seconds to stand in for the user, and fetches the URL with WebClient to simulate the sign-in page sending the browser back. After that, it polls briefly until the access token is valid. PATH and the temporary directory are restored and removed in a finally block, so other tests are unaffected.

The test should pin down four things. The returned page says the connection operation with the ProZ.com profile is finished. IsAccessTokenValid holds for the user's token. ProzManualMode stays false, meaning the code was not pushed into manual mode. No error messages were shown. With the old 20-second limit, the fetch would hit a closed listener and the test would fail, which is exactly the regression it should catch. The test takes over 30 seconds, which is the cost of reproducing the real timing.